When a single test or an auto-sequence finishes, the event handlers the SDK attached to its worker are not all released. A finished single-test channel can keep calling back into the session for touch-test and graph-stream results. When intermediate results were turned off, its measurement-result handler can stay attached as well. Auto-sequence workers keep their icon, actions and measuring-status handlers. Finished workers should be fully detached so stale callbacks stop and the session is not kept alive. Separately, the ICI session code should no longer depend on the Ion.Tools.Common mapper, in line with the rest of the IDI layer.

Today the single-test finish handler removes Worker_IconChanged, Worker_ActionsChanged, Worker_MeasuringStatusChanged and OnSingleTestFinished. It removes OnMeasurementResult only when sendIntermediateResults is true and the worker is a SingleTestChannel. It never removes OnTouchTestResult or OnGraphStream. If those handlers are attached whenever the worker is a SingleTestChannel, which I still need to confirm at the subscription site, a finished channel keeps references to this object and can fire into a session that has moved on. Gating the measurement-result removal on the flag is also fragile. Removing a delegate that was never added is a no-op in C#, so I can drop the condition and always detach all three channel events when the worker is a SingleTestChannel. That is simpler than trying to mirror every subscription condition and cannot leave a handler behind.

The auto-sequence finish path has the opposite problem. It removes OnMeasurementResult from a SingleTestChannel, which looks like a copy of the single-test block. It does not remove the icon, actions and measuring-status handlers. These are probably attached when the auto-sequence worker starts, and I should check that. I plan to replace the channel block with the three worker-level removals, matching the single-test path. Before dropping the OnMeasurementResult removal, I need to confirm that the auto-sequence path never attaches it to a SingleTestChannel. Otherwise I would be creating a leak rather than fixing one.

The other change is mechanical. The two intermediate-result handlers call Ion.Tools.Common.Mapper.Map<IdiContext>.From(payload.Item4).To(...). They should call Ion.Sdk.Framework.Mapper instead, since the IDI classes are also moving to that namespace. The mapping call shape stays the same, so nothing about the idiResult or instance objects changes. I need to make sure no other Ion.Tools.Common references remain in this file and that the project still builds without that dependency.

Tests should pin down a few things. After a single test finishes, raising TouchTestReceived, MeasurementResultReceived or GraphStreamResultReceived on the old channel must not reach the session, both with intermediate results on and off. After an auto-sequence finishes, IconChanged, ActionsChanged and MeasuringStatusChanged on its worker must be ignored. Intermediate results must still map the ResultId and context fields exactly as before.